The engine-backed data handler is out of step with the rest of the model. The shared settings helpers now live in a different place, so this handler's references to them no longer build. The handler also cannot add, edit or delete a sub-test of an "other" test template. It cannot find the engine customer that matches the customer in a meter XML file. It has no answer when the app asks it to reset a node's automailer flag. Separately, the local SQLite cache should open without a password. The handler needs to meet all of these so engine-backed installations behave like the other data sources.

The handler imports settings with a bare `using Settings;`. The settings helpers are now reached as members of the `Model.DostawcyDanych.Settings` class, and the other files switch to `using static Model.DostawcyDanych.Settings;`. I do the same here. One trap follows from that. I want the handler to expose its own instance method `customerFromXml(string)` that returns an `IDataSource`. A static `customerFromXml` imported from `Settings` is then shadowed by the class member inside this type. So I call it as `Settings.customerFromXml(xmlPath)`, which resolves to the class because we are inside `Model.DostawcyDanych`.

For the customer lookup, `Settings.customerFromXml` gives me an `itemNode` describing the meter file's customer. I walk `getCustomerList()` and pick the first entry with the same `type` and `Name`. It must also have equal text for `TRE_ShortName` and `TRE_Value1` through `TRE_Value5`. That follows the comparison the doc comment attributes to `ProgramSettings`. On a match I return a new `PrivaRenHandler` built from `ServiceUrl`, `IsHttpProtocol` and the customer's `getID`. Two edge cases return null: a null node from the XML or no match at all, while a null entry in the list is simply skipped. Any exception is logged through `Logger.WriteError` and also yields null, so a bad file or a service failure does not bubble into the caller. If two engine customers are identical on all those fields, the first one wins.

The reminder flag is simpler. The engine keeps no automailer flag on its nodes, because its reminder works from node state. So `clearMailerFlag` is deliberately empty, and I say so in a summary comment so it does not look forgotten.

For sub-tests, the engine stores a template's values as a whole, and the handler only has `Service.UpdateTemplate` to push them. I could try per-value service calls, but nothing in this class suggests such calls exist. Instead every operation rebuilds the engine `Template` via `ConvertToEngineTemplate` and sends it back.

Each operation handles the template a little differently:
- Create converts the given template and appends a `TemplateValue` with `Key` set to the sub-test name, `Description` from `MyST_Description` and `SubValue` from `MyST_Limit`.
- Update resends `subTest.Owner`'s converted template. This relies on the owner's list already holding the edited sub-test.
- Delete converts the owner, removes the first value whose `Key` equals the sub-test name if there is one, and sends the result.

Keys are names, so duplicate names or a rename will behave surprisingly. Create could also double an entry if the caller already put the sub-test into the template's list before calling. I need to check how callers sequence that.

The local cache in `prepareSqLiteDB` currently puts a placeholder password into the connection string and also calls `SetPassword` before opening. I drop both and open with just the data source and version. A cache file already created with a password will probably not open this way, so existing temp files may need deleting.

Tests should pin down several behaviours:
- Create sends a template containing the new key with the right description and limit.
- Delete with an unknown name still sends the unchanged values.
- Lookup returns null when any one of the compared fields differs.
- Lookup returns a handler for the matching customer id otherwise.